Running an in-place property edit on a namespace that sits inside another namespace does not find that namespace in the copied parent. Only the parent's classes are searched, so a nested namespace is never matched and the edit cannot be applied to it. Namespace members should be found just as class members are.

Right now, when the member being edited has a parent SciNamespace, the code copies that scope into nsCopy. It then walks nsScope.Classes and nsCopy.Classes side by side, looking for the position where member equals the current item so it can pick up the matching element in the copy. A member that is itself a SciNamespace is held in the parent's Namespaces collection, not in Classes. The loop therefore runs to the end without a match, and the copy's counterpart is never located.

The fix is to choose which collection to walk from the member's kind: Namespaces when member is a SciNamespace, Classes otherwise. I keep one loop and choose the enumerator pair up front instead of writing a second loop. The pairing only holds if Copy keeps the two collections in the same order as the source, and that is probably the case, but I should check it. A test should edit a nested namespace and confirm that the copy's matching namespace is the one chosen. It should also confirm that editing a class still works as before.